The test harness that reads and drives the app screen does not handle tabs well. After logging in and adding the first car, the app shows a tab bar (Home, Auto, Oggi, Profilo). When that tabbed page is shown modally rather than as the main page, the rendered screen does not list the tabs. A test also has no way to switch tabs by writing "tap Home". Tappable images with no other name are hidden or cannot be targeted. Tests need to see the tabs, switch them by title, and reach image-only controls, so that whole flows like login followed by the first car can be scripted.

Render prints the "schede:" line only when Application.Current.MainPage is itself a TabbedPage and Current() equals Shown(tabs). That misses a TabbedPage sitting on top of the modal stack, which is probably how the app reaches MainPage after login and AddCar. I want one helper that finds the tab bar the user is actually looking at. It takes the last modal page, or the main page if there is none, and returns it if it is a TabbedPage. It returns null while any popup is on PopupNavigation's stack, because a popup covers the bar and the tabs should not be listed or tapped then. Render uses this helper, and so does the tap command.

For tapping, I resolve the target the usual way first. If there is also a child whose Title matches the target case-insensitively, and no element was found or the one found is not Tappable, I set CurrentPage to that child and return null as success. This ordering matters. A label on the page reading "Home" should not hide the tab, but a real button with the same text should still win over it. The ListView row form ("name N") is checked before any of this, so it is unaffected.

Images need two fixes. The label function has no case for Image, so an image has no text name. I return the FileImageSource file name so it can be found and described. In the visible-element listing, I drop the requirement of a name and show any tappable image, with the file name or the URI. A test should run the real path: register and consent a fresh account through the backend, tap "Inizia", log in, add the first Fiat Panda, and see "schede: *Home | Auto | Oggi | Profilo". That checks both that the modal tab bar is listed and that the current tab is starred.